Drawing cells under a numeric conditional format such as a data bar is slow on large ranges. Every cell drawn rescans the whole range to find its lowest and highest numbers. The result should stay correct when cells, values or rows change, including after a row is deleted.

Today GetPlace on the conditional format collects every non-empty cell's double value in Range, then takes Min and Max. It does this for each cell it places, so painting a range of n cells does n full scans. That is quadratic and it runs on every redraw. The bounds only change when the cells or the range change. I can compute them once per ConditionalFormatting and keep them on the Worksheet, in a dictionary keyed by the format that holds a two-element min/max array. Storing them on the format object itself would need its own invalidation hooks. The worksheet already funnels changes through OnLayoutChanged and OnCellBordersOrBackgroundChanged, so I clear the dictionary at the top of both.

In OnLayoutChanged, the clear must come before the NotificationsSuspended early return, or loading would leave stale bounds behind. I still need to check that value edits and range edits actually reach one of these two methods. A test should delete a row inside the range and confirm that DataBar.Second is recomputed against the new bounds rather than the cached ones.